The Forza `Telemetry` class is inconsistent about naming. Some fields and constructor calls spell out `PlatformCommon.TelemetryInfo` and `ForzaCore.DataPacket` in full, while the public properties use the short names. Make the class use the short names everywhere so it reads cleanly, with no change in behaviour.

In `Telemetry`, the `info` and `newInfo` fields are declared as `PlatformCommon.TelemetryInfo`, and the constructor builds both with `new PlatformCommon.TelemetryInfo(key)`. The `Info` and `NewInfo` properties already return the unqualified `TelemetryInfo`. That suggests the short name already resolves in this file, probably through a using directive or an enclosing namespace. The same applies to `data`, which is declared and created as `ForzaCore.DataPacket`. The mixed style is noise and makes it look as if two different types might be involved.

My plan is to drop the namespace prefixes on these three fields and the two constructor calls. I could keep everything fully qualified instead, but the properties already use the short form, so the smaller and consistent choice is to follow them. One thing still needs checking. The properties show that `TelemetryInfo` resolves, but nothing here yet confirms that `DataPacket` does. I need to make sure a using for `ForzaCore` exists in scope and that no other `DataPacket` or `TelemetryInfo` type makes the names ambiguous. If it compiles, nothing else needs to change. This is a naming-only edit, so there is no new behaviour for a test to pin down.